The state-change event argument class in OutlookPresenceGw names its constructor parameters OldState and NewState, in PascalCase and the same as the class's NewState property. This misreads easily and breaks parameter naming conventions. The parameters should follow the cleaner naming being adopted across the gateway, with no change in behaviour.

Right now the MELMEFENClientStateChanged constructor takes ClientState OldState and ClientState NewState, logs a trace message, and stores them into m_oldState and m_newState. Inside that constructor the parameter NewState shares its name with the class's public NewState property. The assignment is correct today, but a reader has to stop and check whether the property or the argument is meant. Parameters should be camelCase. I'm renaming them to oldState and newState and leaving the fields, the property and the logging alone. This fits the naming cleanup happening elsewhere, such as _dispName, m_lastSubRefreshRate, m_ContactSettings and contactMgr.

Positional callers are unaffected. Any caller passing named arguments, such as NewState: x, would stop compiling, so I still need to search for those. If this type is reached through COM or late binding with named parameters, that needs a look too. A test should construct the event with two different states and confirm that the new and old values come back unswapped.